The bulk-edit model conversion code is full of casts that do nothing. The custom-field flags such as HasSharedSet and HasPageFeed are wrapped in a bool? cast around an expression that is already bool?. Many Parameter conversion lambdas cast their string input back to string before using it. This noise makes the conversions harder to read, and it hides the casts that actually matter. Please clean these up across the Reform models so that each conversion shows only the real work. Behaviour must not change, including the three-state null/true/false handling of the flags.

In the custom-field builder, each flag is added as an EditCustomDto whose value is a conditional. When the campaign field (CampaignSharedSet, CampaignRegion, CampaignPageFeed and so on) is null, it yields default(bool?). Otherwise it yields whether the field equals "1". The whole conditional is then wrapped in an explicit (bool?) cast. Because one branch is default(bool?) and the other is a plain bool, the conditional already has type bool?, so the outer cast converts a bool? to a bool? and does nothing. The other models have the same pattern in their ConvertModelToParameter methods: lambdas like s => (string)s, or DisplayTextToEnum<T>((string)s).

I want to be sure the lambda casts are identity casts before I drop them. In the same files, sibling lambdas already call DisplayTextToEnum<KeywordMatchType>(s) and ToDateTime(s) with no cast. That strongly suggests the Parameter delegate's input is typed as string. I still need to check the Parameter constructor signature to confirm it, because if the input were object, removing the cast would break compilation or overload resolution. The same check applies to ToDecimal in the geo-target model.

For the flags, I am keeping default(bool?) in the null branch and only dropping the outer cast. The tempting shortening is to write null there. That would leave the conditional with no bool? branch to anchor its type. Depending on the language version and on whether EditCustomDto takes object or bool?, the code would either fail to compile or resolve differently. The typed default is what makes the conditional bool?, so it stays. I'm also leaving the comparison with "1" untouched. The comment beside HasPageFeed explains that CampaignPageFeed is read as a flag here, even though it is sent elsewhere as a name. That double use is outside this cleanup.

On edge cases, boxing gives the same result either way. If EditCustomDto stores the value as object, a null bool? still boxes to null and a true or false boxes to a bool, exactly as before. An empty string still compares unequal to "1" and gives false, as the existing comment describes. The string lambdas return their input unchanged, null included. Inputs run through ArrayToString or ParentDataModel.CampaignName are unaffected, because only the lambda body changes and not the value source.

No separate test is needed for this cleanup itself, but the existing behaviour is worth pinning down if it isn't already. For each flag, a null field should give null, "1" should give true, and both "" and "0" should give false. For the pass-through parameters, a string, including null, should come out identical to what went in. Those tests would catch anyone later "simplifying" default(bool?) to null and changing the result.